The installer tells users which add-in version it installs by reading the file version of the add-in bundled in its payload. Nothing checks that this matches the version the add-in reports about itself, so a stale payload can show the wrong version. We want a test that catches that mismatch.

The installer tests already check that every entry in InstallationData.Files has a matching embedded resource, found through GetResourcePath. They never look inside a resource. The installer displays the file version of Files[1], the add-in assembly. The add-in names its own version through LantaNix.BelvodorApp.PlugInVersion. If someone bumps one and not the other, or the payload is not rebuilt, the installer shows a version the add-in does not use.

I plan to add a test in InstallationDataTests. It opens the Files[1] manifest resource stream from the installer assembly, reads all its bytes, and loads them with Assembly.Load. It then asserts that the AssemblyFileVersionAttribute.Version equals PlugInVersion. Loading from bytes keeps the test off any path on disk. The test depends on Files[1] still being the add-in, so the doc comment needs to say that. It also needs a using for System.Reflection.